Splitting a curve exactly one spacing long goes wrong. Splitting from the middle should keep it whole instead of making degenerate end pieces. Splitting from the start with a first step should still split it (8 with step 3 gives 3 and 5).

In the from-middle split, `alln` is `length / spacing` truncated, and only `alln == 0` returns the curve whole. When the length equals the spacing, or barely exceeds it, `alln` is 1, so the end pieces come out about `(length - spacing) / 2` long, which is zero or close to it. I'll also return the whole curve when that half-remainder is within `LineUtils.ShortCurveTolerance`. In the from-start loop, `currEndP == 1` breaks out before the `firstStep` handling runs. So a one-spacing curve with a non-zero first step comes back whole.

I'll guard the break so it fires only when `firstStep` is zero, or when `1 - firstStep` is within the tolerance scaled by `curveLength`. That keeps a first step that covers almost the whole curve from leaving a sliver. The exact comparison with 1 stays, because the loop sets that value literally.

A test should pin down three things. An 8-long line with spacing 8 from the middle gives one piece. From the start with first step 3 it gives 3 and 5. Segments of 10 and 2, passed through `SplitSegmentsByMinimalLengthFixer` in-middle with a minimum of 5, become 7 and 5. That fixer probably relies on these splits, so I still need to check it.